The TS-2000 satellite window does not behave right once a rig is connected. The fine offsets stored with a satellite are not applied when the window opens. The tone is keyed with the wrong command. The S and power meters draw only thin lines. After the window reloads, a CW memory goes out more than once. The saved window position comes back in the wrong place, and the read buttons grey out even with no rig attached. I want these fixed and pinned down by tests against the simulated radio, covering the CW message editor as well.

The rig tests drive a simulated radio through `RadioLink`. It collects every line the radio prints into a private list and offers `Count` and `WaitFor`. `WaitFor` only says whether a line matching some text has appeared at least a given number of times. For the CW keyer I need the opposite guarantee: a memory must go out exactly once after the window has been reloaded. So I want a method that returns the lines from a mark on, and the natural name is `Lines`. VB identifiers are case-insensitive, though, so a method `Lines` would clash with the field `lines`. I rename the field to `said` and update the handler, `Count` and `WaitFor` to use it.

The first new test connects a TS-2000 whose VFOs hold another satellite while memory 1 holds this one. The record carries offsets 10 and -4, at 50 Hz per step, plus an 88.5 Hz tone. Today `Form15_Load` sets `HScroll1`/`HScroll2` from the record but never runs their change handlers, so the offsets do not reach the frequencies. Several places also call `HScroll2_Change(0)` instead of passing the current value, which throws the offset away. The test expects the first tick to put the uplink 500 Hz above the Doppler-corrected value and the downlink at 145.8998. It also expects the connect sequence to end with `TN08` then `TO1`. Both tone paths currently send the `TN` command a second time where `TO1;` belongs.

The meters draw with `DrawLine` from the origin to the level, so only a thin diagonal gets colour. The power meter's separators are also computed from `Picture1`'s size. Filling a rectangle fixes the first problem, so I probe the pixel at x=2 for lime on `Picture1` and red on `Picture2`. For manual receive I switch `Command11` to manual, turn the VFO knob to 145.95 and press `Command13`. `Label2` should then read 145.94980, which proves the -4 offset survives the read-back. After setting `HScroll1` to 6 and disconnecting, I expect TONE OFF, PTT OFF and SAT OFF, a closed port, and a SAT-INFO that records the offsets. The leading spaces in ": 6,-4: 0:" come from `Str`, so the expected string keeps them.

Once the rig is disconnected, pressing `Command13` must leave it enabled. Right now `Command13_Click` and `Command14_Click` disable themselves before they check `rx_auto_sw`, `tx_auto_sw` or `TS2000CAT_SW`, so they grey out for nothing. The disabling belongs after those early exits.

The CW test reloads the window on purpose. `Form15_Load` adds the shared `Command21_Click` handler to all ten buttons on every load, so a second load sends each memory twice. Removing the handler before adding it fixes that. The handler also finds its index through `tabindex`, which has nothing to do with the array position, so it should look the sender up in `command21`. The test fills in the callsign and report and expects one `KY` line padded to 24 characters. It waits 300 ms and then counts exactly one "CW " line. It also checks `KS030` from `Command20`. It raises `OnKeyUp` on `Slider1` by reflection to get `KS025` and the saved SPEED, because a key-up cannot be performed the way a click can. The format call moves to `VB6.Format` so the three digits come out reliably.

`MENU_15_ITI_Click` saves the window position in pixels, while the load routine reads it as twips. The position test saves, moves the form away, reloads it, and expects 120 and 340 back, with the save now converting to twips. Last, a test for `Form22` checks that editing a message box and pressing OK writes that one key, leaves the others alone, and updates `CW_MESSAGE`. Every Form15 test restores `Timer1` and closes the window in a `Finally`, so one failure does not spill into the next.